The code that styles a releasable prisoner reads the player's selected character style into a local called `checkData`. That name suggests the value is a check or a validation result, when it is really the style record that supplies the sprites, tint colours and splatter colour. Anyone reading or changing how prisoners look has to work that out for themselves. The local should get a name that says what it holds, in both places the class looks up the selected style. Behaviour must not change at all: same sprites, colours and splatter tint.

In `ReleasableChar`, the setup code fetches `CharacterSyleData` from `SaveManager.Instance.GetGraphicsCollection().characterStyles`, indexed by the player's `selectedCharacterStyleIndex`. It stores the result in `checkData`. From that value the code reads `releasableHead`, `eyes` and `mouth`. Each one replaces the prefab sprite only when its `textureModType` differs from the default. The code also reads `allowColorDifference` and the per-part `colorAffects*` flags to choose between the random character's colour and `tintColor`, then reads `overrideSplatterColor` and `splatterColor` for the splatter material, keeping the 0.25 alpha. Further down, in the release path that adds the character to `alreadyReleasedCharIDs` and plays the particle systems, the same lookup is repeated into another local that is also called `checkData`.

None of this code checks anything. The name is just misleading. The value is the active character style, so I'm calling it `styleData`. That reads naturally next to the type name and next to the fields it is used with. I'm using the same name in the release block so both lookups of the selected style look alike. The two declarations sit in separate scopes, so sharing a name causes no clash.

I considered pulling the repeated lookup into a helper or a field so it happens once. That would change when the style is read: at setup time versus at release time. It is a behavioural question I don't want to mix into a naming cleanup, so for now I'm keeping both lookups exactly where they are. The same reasoning covers the other places I'm tidying in this pass, such as `raycastGound`, `tempGo`/`tempCol` and `waypointsTemp`. They are pure renames, not restructurings.

Edge cases come down to making sure I catch every use. A missed reference would fail to compile, which is easy to spot. The bigger risk is a leftover reference in the release block binding to something else. The release block declares its own local, so any later use inside it will pick up the new name. I still need to check whether anything after the particle loop reads the style, and rename it too. The ternaries comparing against `default(TextureModificationType)` and the tint branches stay exactly as they are. Only the identifier changes.

No test should see a difference. If there is coverage of prisoner setup, it should keep confirming the same things. A style with a default texture type keeps the prefab sprite. With `allowColorDifference` off, only the head gets `tintColor`. The splatter colour takes the override's RGB when `overrideSplatterColor` is set, and always keeps the 0.25 alpha. A compile plus one run through a level where a prisoner is released should be enough to confirm that nothing moved.